Tidy up the control request dispatcher in a few spots that are harder to read than they need to be. The not-configured child status carries a redundant cast on its null argument. The website-check response is built with a long run of positional nulls. The local that holds a rule's display name has a name that does not say what it is for. Behaviour must stay exactly the same.

Right now, when the caller is not the configured child, the child status is built with a final null cast to IReadOnlyList<ChildBlockedAttempt>?. That cast is probably only needed if ChildStatus has an ambiguous overload, and I still need to check that. If it isn't needed, the plain null reads better. The website check builds its ControlResponse by passing request.RequestId, true, five nulls and then result, so it is hard to tell which slot carries the check. I want to pass the request id and success flag positionally and name WebsiteCheck: result, leaving the rest at their defaults. That depends on the ControlResponse parameters after the success flag having defaults, or being added alongside this, so I have to confirm it compiles and that the default for each skipped slot is still null.

The local displayName only holds a rule's name when an explicit block or explicit allow decided the result. I'm renaming it to blockingRuleName and keeping the same condition, so it is still filled for explicit allows. Renaming the local is lower risk than restructuring the expression. This fits the other cleanups going on around it: the file-scoped namespace, the shared PolicyFileName constant and the ContainsAdministratorsGroup rename. A test should check that the website-check response still has success true, the same request id, the result in WebsiteCheck and nulls everywhere else. It should also check that a non-child caller still gets a null attempts list.